Three areas of the app have no end-to-end tests against the simulated balance. The first is writing a print template and reading it back. The second is switching the connection settings to TCP and back to serial. The third is choosing a language and exiting. The TCP path is also unreliable. One command reads its reply from the serial receive buffer, not the TCP one. Replies in a multi-command TCP read can be lost or handled against the wrong command. I want TCP reads to work like serial reads, and tests that pin these flows down.

The TCP path first. In the connect-type switch that sends XP0301, the ConnectTcp branch calls TcpBalance.SentCommand but takes its reply from Balance.RxData. That is the serial buffer, so whatever is parsed afterwards is a stale or empty serial reply. A comment there even says the parsing depends on that buffer holding the TCP reply, which it never does. That branch should read TcpBalance.RxData.

The TCP command-list code has two ordering faults. First, in both list handlers the next command is sent through SendCommandByTcp and only then is m_iCommandListIndex incremented. Each send other than XP0400 starts a new receive thread, so the reply can come back and be handled before the increment happens. The index would then still point at the entry just sent, and that entry would go out again. I'll increment first and send entry m_iCommandListIndex - 1. Second, the receive loop sets m_strReceiveData to empty after handling a reply. By then the next command has gone out, and its reply may already be collecting in that string on the new thread, so the clear can wipe part of it. SendCommandByTcp clears the buffer before every send, so the clear after handling adds nothing. I'll drop it and leave a comment saying why. I considered a lock around the buffer. Moving the counter and removing the extra clear fixes the ordering with less code.

The TCP path needs a test that drives it through the real settings dialog. The test sets the LCD brightness on the simulator to 55 with a WRMID command. It then opens the settings, picks index 2 in ddl_Type and enters 127.0.0.1 and m_TcpPort. The ini's CONNECTION TYPE should then be "3". A menu read should show 55 in txt_M_Readout_Brightness. A load read exercises the multi-command list, and m_dCapacity should come out as 6000. Switching back to index 0 with the Device port should store "1", and a further menu read must still work over serial.

ComPortFrame and LanguageFrame are modal, so the click on the menu item does not return until the dialog closes. To get around that, I'll have the test wait for the form to appear. It then fills the fields and calls btn_OK_Click by reflection through BeginInvoke on the dialog itself. After that it polls up to 100 times at 100 ms until the dialog has gone. A small helper for settings and a generic Field<T> accessor keep this readable.

The print template test reads P1 and sets ddl_P1_Field1 to index 3, then writes. The write asks for a login, so the test logs in as admin. It then expects message H02009, and the simulator's RDMID 149 should differ from RDMID 148. Then it resets the combo to 0 and reads again. The combo should come back as 3, which proves the value came from the device and not from the still-set control.

The last test picks Deutsch in the language dialog and polls until R71IniFile.GetLanguage() returns "de". Then it sets the language back to "en" right away so later tests are not affected. After one read to make sure the serial port is open, Exit has to end the UI thread within 10000 ms. Through reflection on Balance.m_SerialPort, the test then checks that the port is closed. That confirms shutdown releases the port.